Across the ProgramRelayFBD sources, many files carry using directives that nothing references, such as Nevron.Presentation and Owen.General.Converters. In a few places, names only resolve through incidental scope. We want these files tidied so that unused imports go away and every reference still resolves unambiguously. The code should keep compiling, and attribute metadata should keep its current meaning.

In this file, the IsAddToMacroProperty attribute stack ends with a DependentBrowsable whose NameProperty is built from nameof(ListDisplayNameProperties) and nameof(ListDisplayNameProperties.Count). That only compiles while ListDisplayNameProperties is reachable in the current scope. The string it produces, "ListDisplayNameProperties.Count", is what the attribute consumer matches against. The nameof must therefore still evaluate to exactly those two simple names once Nevron.Presentation and Owen.General.Converters are dropped. The cleanup elsewhere also changes how nested Element members are brought into scope, and some files gain using static ProgramRelayFBD.Element.

I'll qualify the first operand as Element.PropertyElement.ListDisplayNameProperties. For Count I'll use List<ListPropertiesControl.Item>.Count, which names the member through its type instead of through an instance in scope. The element type there is my guess from the property's purpose, and I need to confirm it matches the real collection. Since nameof yields only the final identifier, the resulting string is unchanged, so BooleanTypeConverter and the other attributes need no other edits. I still have to check that BooleanTypeConverter resolves without Owen.General.Converters. A test should assert that the property's DependentBrowsable NameProperty equals "ListDisplayNameProperties.Count", and that the property's visibility still toggles with the list being empty.